Two read paths return the wrong data. After a radio frequency report is re-uploaded, fetching it by project can still return the older report. Reading a single acceptance document by ID comes back without its project name, even though the list endpoint includes it.

GetRadioFrequencyReportAsync filters RadioFrequencyReport by ProjectId and calls FirstOrDefaultAsync without any ordering. Once a project has more than one report row, which probably happens after ReUploadRadioF, the database can return any of them, and in practice that tends to be the first one inserted. I'll order by RadioFrequencyReportId descending before taking the first row, so the newest upload wins. Deleting older rows on re-upload would also work, but it changes the write side and throws away history. GetAcceptanceDocumentInfoAsyc loads the AcceptanceDocument without its navigation property, so Project is null and the controller can't fill projectName. Adding Include(c => c.Project) fixes that.

A test should upload a first report, upload a report for a second project, then re-upload the first. Each read should return that project's latest text. A separate test should read an acceptance document by ID and assert that projectName is present.